In DateTimeDictionaryTree, a range query that is open-ended on only one side misses or mishandles items. When only the lower bound is unbounded (fromIsMin) or only the upper bound is unbounded (toIsMax), one of the two walks never runs. Either kind of open-ended range should return every overlapping item.

The query has two walks over the items. The first walk skips items that do not overlap the range and stops once end times fall below 'from'. The second walk stops once start keys exceed 'to'. Right now the first loop runs only when toIsMax holds and the second only when fromIsMin holds. So a range with just one unbounded side runs only one of them, and the items the other walk would have reached probably get dropped. My fix is to gate both loops on fromIsMin || toIsMax, so either unbounded side activates both walks.

I'm widening the loop conditions rather than restructuring the branches. Each walk already checks overlap and has its own stop rule, so running it in more cases should only add real overlaps. I still need to check that the code around these loops doesn't also depend on the old single-flag gating, and that an item reached by both walks isn't added twice. Tests should cover four cases: min-only, max-only, both unbounded and fully bounded. Each should assert the exact set of overlapping items with no duplicates.